When the bot has a shield and flies far from any planet, hitting a mine should break the shield and let it keep flying. Today this case goes wrong, probably with errors or a death. A shielded bot should survive a mine anywhere in space.

UseReactor moves the player into PlayerState.Grappin whenever the state is Flying or StartJump. It never checks whether there is a planet to latch onto. When a mine breaks the shield, the bot probably takes this reactor path as its dash. Far out, m_nearestPlanets is empty, so the bot enters the grapple state with no target. Whatever runs next on an empty list likely throws or leaves the bot stuck. I add a guard to the existing condition so the switch only happens when m_nearestPlanets.Count > 0. Otherwise the bot stays in flight. I prefer this over handling an empty list deep inside the Grappin logic, because the state should never start without a target. The tap sound is also skipped then, which fits.

The test turns the shield on from the pad and launches. It jumps 100 units outward and waits until the bot is more than 101 from its planet. It then takes the heading and places a mine 2 units ahead. It checks that the mine is gone, the Shield pref is 0, the bot is not dead, and Engine.Exceptions is empty.